When a weighing record is saved and a required field is missing, the form shows the "请填写…" or "请选择…" warning. These fields are the product name, unit, spec, or the remark fields that are switched on. The same happens for the forced-fee rule and for a net weight (label38) of zero or below, which shows its own "保存失败" message. But the handler probably keeps going after the warning instead of stopping. A save that fails validation must stop right after its message, so that nothing else in the handler runs for a record the user was just told is invalid. The same holds in the sibling form that uses the same checks.

Today, saving runs through an if / else-if chain of validation checks before the final else that does the real work. Each failing branch only calls MessageBox.Show and then falls out of the chain. The checks cover pinmingbixu, the bixushoufei fee rule, danweibixu, guige, bei1, bei2 and the label38 net-weight check. Inside the chain, the else is skipped, but control still drops to whatever follows the chain in the enclosing method. I still need to check exactly what sits after each chain. Probably there is follow-up work there, such as resetting fields, refreshing or printing, and it should not run when validation has just failed. The second block further down, which checks pinming, danwei, guige, bei1 and bei2 with "请选择…" wording for pinming and danwei, has the same shape.

The cause is that the code leans on else-if exclusivity alone. That only keeps the save branch from running. It does not end the handler. The user sees the warning, yet the rest of the method carries on as if the record had been accepted.

I will put a return straight after each MessageBox.Show in the failing branches, in both chains. I could instead wrap the code after each chain in a success flag, or push it into the final else. But that means moving code I do not fully control, and it changes nesting in a long method. A return right after the message is local and matches how each check already reads. The control flow becomes plain: warn, then leave. The success path is untouched. The final else and everything reached after a passing validation keep running exactly as before.

Edge cases: the fee check and the label38 check appear only in the first chain. The second chain has no return to add for them. The bei2 check still depends on qiyongzhuanyonghao == "0", and I am not changing any of these conditions or their order, so the same message wins when several fields are missing. Since the chains sit deep inside the method, I need to confirm that a return at that point does not skip cleanup the method needs on every path. That would be any state set before the chain that must be put back. If there is such state, it needs handling before the return. The other form, with the same chain and extra checks for bei3, bei4 and bei5, needs the same returns so both save paths behave alike.

A test should set up each required-field rule in turn, leave that field empty, and trigger save. It should check that the matching message appears, that no record is saved, and that none of the code after the chain runs. It should also make label38 zero and make the fee empty while forced fees are on, and check the same thing. Finally, a fully valid record must still save and run its follow-up steps as it does now.